The index screen offers no way into the hero screens. These are the lineup, the hero catalogue, the skill-success notice, the squad level-bonus panel and the awakening list. The menu needs entries that open each of them, so players and the UI tests can reach these features from the main screen.

IndexPanel keeps a Menu enum. Its click handler switches on the entry and calls into main. Today the last entry is LandWarChoicePanel, and nothing routes to any hero screen, so those panels cannot be reached from the index. I am adding five enum values: HerosPanel, HeroShowListPanel, HeroSkillSuccessPanel, HeroExpWelfarePanel and HeroAwakeList. Each new switch case calls a matching show method on main and then breaks. That follows the existing pattern rather than adding separate buttons with their own listeners.

The real work sits in IndexMain. It needs the panel references and the show/hide methods. The level-bonus lookup picks the highest reached tier, or null if none is reached. The skill panel reads the hero at fightList[1], so that entry has to exist when the menu is used. The awakening list must start hidden at startup. Tests should click each menu name and check that the matching panel appears, for example "HerosPanel" showing the lineup slots.